The seven ribbon item click handlers in XW (BN, GN, AN, PN, DF, QN and JN) each repeat the same block that throws NotSupportedException with a hand-typed message naming the handler. The repetition is noisy, and a handler name typed into its string can drift from the real method name. I want the handlers condensed so the message is written once and the name in it always matches the handler. Callers must see no change: the same exception type and the same message text for every handler.

Today each of the seven ItemClickEventArgs handlers has its own body that throws NotSupportedException with "XW.<name>(ItemClick): the item's command is in no file.", where the name is a literal typed by hand. The seven bodies differ only in that literal. The comment above them says the parameterless members with the same names are different members, so the handlers have to keep their exact signatures for the designer wiring to keep resolving.

I'll make each handler a one-line expression body that calls a single private static helper and passes nameof of the handler. The helper builds the message by concatenating "XW.", the name and "(ItemClick): the item's command is in no file.", so the text comes out exactly as it does now. The helper is static because it uses no instance state. Using nameof instead of string literals means a rename updates the message too. The name is still fine when a parameterless overload shares it, because nameof on the method group gives just the plain identifier. I'm keeping the "XW." prefix as a literal rather than pulling it from the type name at runtime. That keeps the message identical without adding reflection.

One visible difference is that the exception is now thrown one frame deeper, from the helper, so the stack trace's top frame changes. The exception type and Message stay the same. Nothing else needs to change, since the signatures and the designer hookup stay as they are. A test should invoke each of the seven handlers, for example through reflection with a null sender and args. It should assert that each throws NotSupportedException and that the message equals the exact string with that handler's name.